Version strings in the form year.monthday are parsed by trying the unpadded day reading first, so a string whose documented zero-padded form is valid can be read the wrong way. The documented padded form should take priority, with the unpadded reading used only as a fallback.

Right now the parser calls Single on the month/day digits with paddedDay false first. It falls back to the padded reading only when no unpadded split was valid at all, that is, when found is null. Single returns false and leaves found set when more than one split is valid, and then the whole parse gives null. So whenever the unpadded reading yields exactly one valid date, it wins, even if the padded reading of the same digits also yields one. That contradicts the documented form, which is padded. Flipping the order is the smallest fix. The padded pass runs first, and the unpadded pass runs only when padded is null. The ambiguity rule stays: two valid splits within one pass still give null, as with "2025.111".

Tests should include a string where both readings are valid but give different dates, and should expect the padded result. They should also check that a string valid only when unpadded still parses, that ambiguous cases such as "2025.111" still return null, and that years below 2000 are still rejected. I should check the docs and any callers that may rely on the old precedence.